The size-list parsing helper in the product browser form is hard to follow because its locals have meaningless names: tmpItemsList, tmpItemsHash, and an enumerator called wait. A reader cannot easily tell which collection holds the grouped prefix values and which holds the plain codes, or what the loop is stepping through. This pass renames throwaway locals across the browser code, so please give these descriptive names too. Behaviour must stay exactly the same: the same CSizeItem entries, names and nesting for any input list, in the same order.

ParseToList goes through the incoming strings. Any string that contains the separator is split into a key and a value, and the value is appended to a list under that key in a dictionary. Any other string goes into a hash set, and only if it is not already there. Next it makes one CSizeItem per hash set entry. Then it walks the dictionary with a manually driven enumerator. Each key becomes an item. A key with more than one value recurses to build children. A key with a single value has that value folded back into its name with CSizeItem.SEPARATOR. The logic works, but the names tmpItemsList and tmpItemsHash describe the container types, not their contents, and "wait" tells the reader nothing.

I will rename the dictionary to valuesByKey, the set to leafCodes and the enumerator to groupEnumerator. The LINQ query also calls .Cast<string>() on what is already a HashSet<string>. That call has no effect, so I can drop it without changing the sequence. I could rewrite the while/MoveNext loop as a foreach over KeyValuePair, which would be tidier. I am keeping the loop as it is so the change stays a pure rename and is easy to review. The other files in this pass follow the same rule: sa, theCnc, pTn, pipeRefPipepartTxt and facs get descriptive names and no logic changes.

Nothing else needs to change, since these are method locals. A test should feed in mixed input: plain codes (including a duplicate), a key with one value, and a key with several values. It should then check the result list's names, order (leaf items first, then key groups), child nesting and de-duplication, before and after the rename.